The stand-in GamePlay scene only works for single-player. In the multiplayer modes, the objects that have to talk across processes have nothing to sync with. Two players on the same layer can push each other around. The off-screen markers for muffins, enemies and the other player have no marker prefabs to copy. In the demo, clicking a locked card in the pause menu has no buy pop-up to copy either.

The scene should be built so that the multiplayer modes and that pop-up run the game's own code paths, as the real scene would let them.

Today the GamePlay builder puts together the controller, the HUD, the pause menu, the Instantiator, the player and the enemies as plain boxes. None of them carry a NetworkView. Nothing syncs the player or the enemies. The only layer rule is that enemies ignore enemies. The HUD gets the four radar-dot start transforms but not the marker prefabs that GamePlayController copies. Whatever is still null after that is handed to the filler, which gives it a bare object of the field's type. That is probably not enough wherever the game expects a renderer on a marker or working buttons on a pop-up.

For networking, the ids of views built at scene load have to agree between host and client. I will add a NetworkView to the GamePlayController object and to the Instantiator here in the builder. Every process runs the same builder in the same order, so the ids line up. I prefer this to making them lazily at runtime, where creation order could differ between machines. I will say this in a comment beside the controller.

The player gets a NetworkView plus NetworkPlayerSync and NetworkPlayerSyncGC. Each enemy gets a NetworkView and NetworkEnemySync, and EnemySmall also gets NetworkEnemySyncGC. I am going by which types the game's enemy code expects on which kind. That still needs a look to confirm that only the small enemy uses the GC variant.

With two players in one level, they must not collide, so I will make GpPlayer ignore GpPlayer the same way GpEnemy already ignores itself. GpPrefabFill and the child objects built on the player (AmmoSpawn, SpeedTrail, SantaSack and whatever else the filler adds) probably inherit the player layer. Anything that tests "is this the player's layer" would then also match those parts. After the fill I will move every child except the root to layer 0. Then only the body sits on the player layer, and what touches it there is the player itself.

For the markers, I will create prefabs for muffinRadarDot, the red and blue variants, the small and large enemy dots, and playerRadarDot. Each gets a disabled MeshRenderer and a RadarDot, and goes into the matching field by reflection, as the transforms already do.

For the pause menu, I will build the buy pop-up as a prefab on the menu layer at the menu's position. It gets its dismiss, full-version and unlock buttons and the text under the unlock button. After GpPrefabFill runs on it, the same instance goes into both popupBuyAllCharactersPrefab and popupBuyAllCharactersPrefabOuya. The System.Collections using is unused and can go.

Elsewhere, the filler will only walk objects made by the current builder, so earlier scenes' objects don't get refilled. The LAN discovery callback has to reach the main thread before it touches Unity objects. A few single-player tests also need to tolerate enemies falling into pits and the player dying.

A test should run two processes through a multiplayer match. It should check that each sees the other's player move, that enemies stay consistent, that the players pass through each other, and that a marker appears for an off-screen muffin or player. Another test should open the demo pop-up from a locked card and check that its dismiss button closes it again.